Many source files in the ValdeTra.Mpp code carry `using` directives for namespaces they never use, and some of those namespaces are misspelled or oddly cased. This clutters the files and can break or confuse builds. Only the imports each file actually needs should remain.

The file opens with a long block of `using` directives. Several of them do nothing here: ValdeTra.Mpp.Utility, ValdeTra.Mpp.Utilities, ValdeTra.Respirce, ValdeTra.Src.MPP, ValdeTra.src.mpd.HCTree, ValdeTra.src.mpp.Shared.Exceptions and ValdeTra.src.models.mpp.Behaviours. Some of these names look misspelled or have inconsistent casing, so they probably resolve to namespaces that are empty or do not exist. I drop them and keep only the imports the code relies on: src.mpp, Agile, PDM, Support.Collections, Newtonsoft.Json and the System namespaces. This is the same cleanup I am doing across the other ValdeTra.Mpp files.

The risk is taking out an import that an extension method or type still needs. That only shows at compile time, so the check is that the whole solution builds cleanly. In a few other files the fix is not a deletion. `using ValdeTra.Mpp.LevelingOptions` names a type, so it becomes `using static`. A StringBuilder alias is re-pointed to System.Text.StringBuilder, and those call sites still need a look. No behaviour should change, so the existing tests should pass as they are.